When a stored connection needs a password, the password the user types is glued onto the connection string as-is. A password containing ';', '=' or quotes changes the meaning of the string and can break the connection or alter other settings. A failed connection test also goes unnoticed: the flow carries on with a string that does not work instead of letting the user fix it. The Oracle owner check for new projects can use a different driver setting than the connection test did. Passwords should work whatever characters they contain, and a failed test should send the user back to the connection dialog.

Today both password paths build the temporary string by concatenating ";Password=" and the raw text from PasswordDialog. A value with a semicolon ends the password early and the rest is read as more keywords. Quotes and equals signs can be misread too. I want the password added as one properly escaped value. DbConnectionStringBuilder.AppendKeyValuePair does this: it quotes the value when needed. So I'll build the string with a StringBuilder seeded from the existing string and let that helper append "Password". The Password property keeps the plain text as before. Writing my own quoting is the other option the code suggests, but it would only copy the framework's rules and would likely get escaping wrong.

Both paths also call TestConnection and ignore what it returns. I'll check that result. On failure the first path replaces cs with Run(driverName). The second path replaces connectionString with Run(sourcetype) and sets bDialogLaunched, so the caller knows the dialog came up, the same as when the password dialog is shown. This makes Run re-entrant. A nested Run probably reassigns m_view. So in the dialog path, after ShowDialog returns, I set m_view back to the local dialog before removing the TestConnection, GetDatabases and GetServers handlers. That way the handlers are removed from the same instance they were added to. Whether Run can return an empty or cancelled result, and how callers treat that, needs a look. A user who cancels should not loop.

In the Oracle validation for CreatingNewProject, Schema.GetOracleOwner reads the presenter's MicrosoftOracleDriver. That value only matches the view's if UpdateData has already run. The connection test uses the view's setting, so the owner lookup should read m_view.MicrosoftOracleDriver as well, so both use one source.

Tests should cover these cases. A password containing ';', '=', a single quote or a double quote should come back intact when the resulting string is parsed, with no extra keys. A failed TestConnection should re-open the dialog on both paths, and bDialogLaunched should be true on the second. The Oracle owner lookup should use the view's driver flag even when the presenter's value differs. After a nested Run, the event handlers should be detached from the correct view.